On the settings page that lists deleted transactions (the recycle bin), the Restore button does nothing, so a voucher, invoice, order or maintenance job deleted by mistake cannot be brought back. The page also still uses route and item-type names that the shared route list and transaction types no longer use. Restore should return every selected record to normal use, left unposted as before, and remove it from the list. Opening an invoice, order or maintenance job should still lead to its own page.

Today Restore_Click is an empty handler, so nothing happens when the user presses Restore. The delete path in the same page already works per item type through _fdm. The navigation switch still refers to PageRoutes.Invoicing, PurchaseOrderNotes and Maintenance, and to TransactionVO.ItemTypes.Maintenance. The route enum is being reshaped across the project: OnlineUserList becomes OnlineUser, and the login entry becomes Login. So I move this page to PageRoutes.Invoice, Order and MaintenanceJob, and to the Job item type, in both the navigation switch and the delete switch. The WebCommon.View using is probably not needed any more, so I drop it. TransactionVO.PropertyId is becoming Guid?, which fits the existing PropertyId.Value calls.

For restore I don't branch on item type in the page the way delete does. I call a single _fdm.Restore(TransactionVO) and let the settings FDM choose the entity (voucher, invoice, order, otherwise maintenance job). It only clears IsDeleted through TransactionDAO.UpdateAsync, so the record stays unposted. That keeps the page thin and puts the type mapping next to the data layer.

The handler takes a copy of Grid.SelectedDataItems as TransactionVO and restores each one in turn. It keeps the returned message and shows it only if it is not empty, so with several items only the last message is shown. With nothing selected the loop does nothing and the grid still reloads. After the loop it calls dgSearch so restored rows leave the list. Any exception goes to ShowException, like the other handlers. A test should check that the selected records have IsDeleted false and IsPost unchanged, that they vanish after the reload, and that a Job row opens the maintenance job page.